The Brine Lamprey latches onto the hero from its dart's first bite as well as from a lunge. That bite uses the lunge's hit, so a dart that lands grabs the hero and never gets to its second, bleeding bite. The dart can also pick up the lunge's wet damage bonus. Only a real lunge should latch or get the wet bonus, so that a landed dart bites twice, as the tips describe.

At present HitOnHeroScale and OnHitHero check HitFrom(d, BelMoraFx.LampreyLunge) but not m_lunging. The dart's first bite shares that hit, so it passes both checks. It latches whenever no latch is running, and it scales by WetHit whenever m_wet is set. The lunge already brackets itself with BelLungeOn/BelLungeOff, which set m_lunging. So I gate both methods on m_lunging as well. That tells a real lunge apart from the dart without needing a separate hit for the dart. The dart's bite comes outside those signals.

The catch is that m_lunging can stay true after the lunge ends. A lunge cut short, whether by its own latch or by a stun, never sends BelLungeOff. A stale flag would then let a later dart latch. In Update I clear m_lunging once InAttack goes false. The other lamprey file needs the same three edits so both stay in step.

A test should play the lamprey, heal the hero outside the dart, and watch for one of two things. The first is the ModLampreyBiteDrain spawn with health dropping during ModLampreyDart. The second is a move from ModLampreyDart straight to ModLampreyLatched. It should assert that the second never happens.